The level-building code builds a couple of UI pieces twice over. The pony creator and the makeover studio each set up their own colour picker step by step, and each has its own private helper for the hidden rows of part-option toggles. The two copies can drift apart. Each piece should be built in one shared place, with the screens differing only in path, width, index range and toggle group.

Today the creator and studio setups build the colour picker line by line. Each adds a ColorPicker with height 16, a TweenScale, a Slider wired to ChangeColor, and a Thumb sprite and Texture. Besides the path, the only difference is the width: 256 for the creator, 360 for the studio. The option rows come from PartOptionsRoot, which is typed to PonyCreatorManager and always starts at -1, and from MakeoverOptionsRoot, which is typed to MakeoverStudioManager and takes a first and end index. The two helpers have the same body: a Toggle per index calling OnChangeDetailOption in the given group, then the root is set inactive.

I'll put one OptionsRoot in the shared partial Levels file. It takes a MonoBehaviour target with first and end, so both managers fit. The creator then passes -1 and PartOptions explicitly, and the studio's hair range 0 to 10 and tail range 0 to 5 still work. I'll add ColorPickerAt taking the width and returning the GameObject for the colorPicker fields. Both old helpers go, and each call site changes. The range is half-open, so end stays exclusive. A test should check that both screens still get toggles "-1" to PartOptions-1 in groups 14–16 and 24–26, that the roots start inactive, and that the picker widths stay 256 and 360.